The local storage layer loses or rejects data in several everyday cases. If one package from the server has a routine listed twice, the packages after it are never saved. Re-saving a package that already has a Stripe plan does not pick up a changed name or ad tag, and Google plans never get a new ad tag. The cart cannot hold the same device kit twice, so quantities are wrong. Removing a kit should clear all of its cart entries. All of this should be covered by unit tests that run without the MAUI toolkit.

Today the package-saving loop checks each package for duplicate RoutineIds. When it finds one, it logs a message and returns, so every package after the bad one is dropped. I want to skip only the offending package and keep going, so `continue` is the right exit rather than `return`. In the existing-Stripe-plan branch the code copies Currency, Price and the recurring fields, and it also assigns `existingStripePlan.Id` from the incoming plan. That assignment is pointless because the match is already by Id, and on a managed Realm object it probably fails if Id is the primary key. Meanwhile Name and AdTag are never refreshed. So I drop the Id write and copy Name and AdTag instead. The Google branch gets AdTag next to Name the same way.

For the cart, `AddDeviceKitToCart` stores the kit's id in `CartDeviceKitRealm.Id`. If that is the primary key, a second copy of the same kit cannot exist as its own row. I move the kit id into a separate `DeviceKitId` field so each row keeps its own identity. That also means `RemoveDeviceKitFromCart` can no longer use `RemoveById`. It has to delete every row whose DeviceKitId matches, inside a write. The model needs the new field, and whatever builds cart items for the UI probably has to map DeviceKitId back to the kit id. The method for removing a single row also needs a look, so that it matches on DeviceKitId.

The unused `Microsoft.Maui.ApplicationModel.Communication` and `CommunityToolkit.Maui.Converters` imports go, which probably helps the storage code build in a plain test project. Tests should pin down several behaviours. Adding the same kit twice yields two rows, and removing one leaves one. Removing by kit id clears every row for that kit, and clearing empties the cart. A package with duplicate routines is skipped while the next one is saved. Updating a Stripe plan changes its Name, AdTag and Price.